In the product-creation method of the service, the local variable holding the new product is named `novoproduto`, all lowercase. That breaks the camelCase convention used elsewhere, such as `_unitOfWork` and `dto`, and makes the code harder to read. Rename it to follow the convention without changing behavior.

The method builds a Tb_Produtos instance with a fresh ProdutoID from Guid.NewGuid() and fields copied from the dto. It passes that instance to _unitOfWork.ProdutoRPL.SalvarDadosAsync and calls SaveChangesAsync. It then returns a ResultDto<Guid> whose Data is the new ProdutoID, with IsSucesso set to true and the message "Produto criado com sucesso." The only issue is the local name `novoproduto`, which runs two words together in lowercase where C# locals normally use camelCase. I'll rename it to `novoProduto`.

The variable is local to the method, so I only need to update its declaration and its two uses: the save call and the ProdutoID read in the result. Nothing outside the method can refer to it, so no other file needs to change. Behavior stays identical. Any existing test of this creation path should pass unchanged and still confirm that the returned Data matches the ProdutoID of the saved entity.